The controller commands hard-code the byte sizes of the records they read and write. The configuration read and write each say 598, the state read says 16, and the log commands assume 16 bytes per entry in the address, the request size and the parsing. These numbers are repeated across several commands and are easy to get out of step with the actual record layouts. The wanted outcome is that each command takes its size from the one place that defines that record's layout, so a layout change needs only one edit.

Right now the configuration write at 0xD5020000 and the configuration read at 0x55020000 both return a literal 598 from Size. The state read at 0x55000002 returns 16. GetLog uses 16 in five places. It multiplies Start by 16 to get the address and Count by 16 to get Size. When parsing, it divides data.Length by 16 to count whole entries, and it slices Skip(i * 16).Take(16) before handing each slice to LogItem.FromBinary with the controller's configuration. None of these literals is tied to the type that actually decodes the bytes. If Configuration, State or LogItem gains a field, the commands silently request the wrong length or misalign log entries.

I'll have the commands ask the record types themselves: Configuration.SizeOf, State.SizeOf and LogItem.SIZE. The existing values should probably live on those types, and their definitions still need a look to confirm they equal 598 and 16. Size is a short, so the first two need a cast. I'll keep the integer division in GetLog, so a trailing partial entry is still dropped; 40 bytes still yield two items with a 16-byte entry. The inline comments that mention 16 bytes should be reworded, or they will go stale just like the literals. I'm not deriving sizes through reflection or Marshal.SizeOf, because the wire layout is hand-decoded and needs an explicit figure.

Tests should check that both configuration commands report the same Size as Configuration.SizeOf. They should check that the state command matches State.SizeOf. For GetLog, they should check that the address and Size scale with LogItem.SIZE, and that a buffer holding one partial entry beyond N full ones parses to N items.